The player-character code plays sounds by bare number (5, 12, 8, 4), so a reader can't tell which sound fires on a knowledge gain, a level-up, sector reveal or a reputation rank-up without looking up the sound table. Several message and tooltip strings are also built with verbose object-array concatenation blocks that bury simple one-line formats across a dozen lines. I want these spots rewritten so the sound choice reads by name and the text building reads as a single expression. Nothing the player hears or sees should change.

Every knowledge-gain path in this class ends the same way: a side message, then SoundSys.PlaySound(5, true), then a quest check for ReachKnowledge. The level-up path plays 12, the path that reveals connected sectors on the galaxy map plays 8 with the second argument false, and the three reputation rank-change branches (primary faction, allies, enemies) play 4 when the rank goes up. None of these numbers says what it is. The project already has a SoundID enumeration, so the fix is to call PlaySound with named members. Before I do, I need to confirm that PlaySound accepts a SoundID and that Knowledge, LevelUp, Beep4 and Notification sit at 5, 12, 8 and 4. If any value differs, the game would quietly play a different sound.

The other problem is string building. The faction reputation summary, the three floating-text lines for faction, ally and enemy changes, the three "faction reached rank" side messages, and the fleet-space list all use string.Concat(new object[] { ... }) spread over many lines. Each one is a flat sequence of pieces, so I'll write each as a single chain of + operators with the same pieces in the same order.

I considered going further: pulling the repeated "faction: change reputation" format into a helper, or switching to interpolation or string.Format. The three floating-text builders and the three rank-change messages really are near duplicates. But the ally branch deliberately reuses the primary change's color prefix even when the ally's change has the other sign, as the existing comment says. A shared helper would either hide that quirk or force a parameter that exists only to keep it. Format strings would also make it easier to change the output by accident. Plain concatenation keeps each site readable and keeps the text identical, so I'm limiting this to a cleanup that changes no behavior.

The main risk in the rewrite is output drift. string.Concat over an object array calls ToString on each element and treats null as empty, and + between strings and ints does the same. So rep.value[i], the result of GetNextRankPoints, change, allyChange, enemyChange and fleetSpaceUsed all format as before, and a null language string still becomes empty. I have to keep every literal exactly as it is: the leading spaces in " <b>(" and " <b>", the "</size></color>)</b><size=14>\n" tail, and the ":</color> <b>" label separator. The summary still adds its "\n\n" separately first, and the fleet loop still appends to text and closes with "</size>" after the loop. The sound calls keep their second argument unchanged: true everywhere except the sector-reveal call, which stays false.

Nothing else needs to change. No logic around these calls moves. The level-up loop, the calculateShipASAP flags, the PerkDB unlock checks and the rankChanged bookkeeping stay as they are. No other file needs editing, assuming the enum and overload already exist as I expect.

For a test, I'd have each knowledge gain, a level-up, the sector reveal, and an upward reputation rank change each trigger exactly the sound they played before, and no sound on a downward rank change. For the strings, I'd compare the generated faction summary, the floating texts and side messages for a positive, negative, ally and enemy change, and the fleet-space text against the strings the current code produces for the same inputs. They should match character for character.